Calls to SetActive spell out the boolean by parameter name, and the name differs from place to place: value, act or active. That ties every caller to whatever the parameter happens to be called on each dialog class. We want the building menu selectors, the Forge one included, and the popups to pass the flag plainly, so the parameter can be renamed or unified without breaking callers. Behaviour must not change.

In the Forge selector, the branch taken when the building of kind 22 is at level 24 or more and _canWork() holds shows Button_02 for weapon crafting. The other branch shows Button_03 and attaches an upgrade to Button_02. Both call _mainBuildSelectDlg.SetActive with the boolean labelled value:. The GamblingHouse and Hangar selectors use the same label. IntelligenceSkillInfoPopupDlg uses act: and ShipUpgradePopupDlg uses active:. These labels are what couple the call sites to the parameter names. I will drop the label and pass true or false by position at every site. I could rename the parameters to one shared name instead, but positional arguments take the coupling away entirely, and that is simpler.

A positional argument binds to the same parameter as the label did, so which buttons, sprites and labels appear stays exactly the same. One thing still needs a look: whether any SetActive overload takes a different second argument, where dropping the label might pick another overload. Other SetActive callers in the unseen files should get the same treatment. A check should confirm the project builds and that each branch still shows the same buttons.